The comments in EllipseWidget keep talking about "the Binary platform" and "the Binary serializer platform". The checks they describe actually test PlatformSerializerFormat for ConfigToolFormat combined with LargeDeviceFormat, and no Binary value appears there. Someone reading the comments can't tell which platforms get the forced circle, the solid-only fill, the hidden editor properties or the opaque start color, and has to decode the flag expression to find out. Please reword these comments so they name the actual format flags the code checks. The code's behaviour should not change.

Each format-dependent check in EllipseWidget uses the same expression: PlatformSerializerFormat.HasFlag(SerializerFormats.ConfigToolFormat | SerializerFormats.LargeDeviceFormat). HasFlag with a combined value is true only when both bits are set. The constructor uses it to set the default of IsCircle. The visibility code uses it to hide the gradient, radial-offset, style and day/night properties. The IsCircle editability check returns its negation. The drawing code uses it to force the start color to full opacity and to always draw a circle. Every comment next to these checks says "Binary", which names nothing in the expression. A reader has to guess that Binary means this particular pairing of flags.

I'll rewrite the comments only. Each one will say "a platform whose format has both the ConfigToolFormat and large device flags", or "such a platform" where the sentence above has already said which. The word "both" matters because the check is a combined-flag test. Saying "ConfigToolFormat or large device" would be wrong. Saying only "large device" would also be wrong, since a format with LargeDeviceFormat alone does not match. For the IsCircle editability comment, "lacks the ConfigToolFormat and large device flags together" describes the negated test correctly. Having only one of the two flags still lets IsCircle be edited. The opacity example, where (128, 10, 20, 30) becomes (255, 10, 20, 30), still holds and stays as it is.

I could move the repeated expression into a named helper, which would make the comments simpler. I won't, because the request is about wording, and renaming or refactoring widens the change into behaviour territory. The same rewording is happening in other classes. SmartRotaryGauge now describes its packed-bytes case as the small device format or ConfigToolFormat | LargeDeviceFormat. Several properties now say "ConfigToolFormat (XML) and large device formats" in place of "text" or "configuration" formats. I want the phrasing here to match that vocabulary. Other files that still mention Binary, BXML, NoChanges or StringWithoutJson probably need a look too.

No code changes, so the existing behaviour tests stay valid. If coverage is thin, a test should pin down the cases these comments now describe. With both flags set, IsCircle defaults to true, IsCircle cannot be edited, the gradient properties are hidden, and a translucent start color is drawn opaque with its RGB kept. With only one of the two flags set, none of that applies.